Several `EqualsCheck` overloads in `Common.Framework` throw instead of answering when a floating-point value cannot be represented as a decimal. This affects NaN, infinities and magnitudes beyond decimal range. An equality helper should never crash on a legal Double or Single input. Such values should simply fail to match a Decimal. When a Double is compared with Singles, the comparison should still work when decimal conversion isn't possible.

Right now `EqualsCheck(Double, params Single[])` widens both sides through `Convert.ToDecimal`, and its own comment admits that an out-of-range Double throws `OverflowException` rather than returning false. The two Decimal-left overloads taking Single[] and Double[] call `Convert.ToDecimal(value)` unconditionally. The comment on the Double[] one says this throws for NaN, infinities and out-of-range values. So an ordinary call with, say, `double.NaN` or a huge value blows up partway through the loop. It does this even if a later element would have matched.

I'll guard each conversion with `CanCastDoubleToDecimal`. That helper probably already exists alongside these overloads, but I need to confirm it exists and handles NaN and infinities, not just range. For the Decimal-left overloads, a value that can't become a decimal can never equal a Decimal, so short-circuiting to no-match is correct. For Double versus Single, I keep the decimal comparison when both fit, because that preserves the existing rounding behaviour. Otherwise I fall back to `left.Equals(Convert.ToDouble(value))`. That means NaN matches NaN, infinities match like infinities, and huge values compare as doubles. Catching exceptions instead would be slower and would hide other faults. I'll update the comments to match the new behaviour.

Tests should pin down several cases. NaN, ±infinity and ±1e30 passed to the Decimal overloads return false without throwing, and a later matching element still returns true. For the Double/Single overload, positive infinity against `Single.PositiveInfinity` is true, NaN against NaN is true, and in-range values keep their current results.